Purchase entries do not always match the screens or balance where they should. A conciliated line whose VAT is exactly half a cent, such as 21.105 on 100.50, posts as 21.10 while the invoice shows 21.11, so the entry and the supplier's total disagree by a cent. When an invoice has both a conciliated part and a non-conciliated part, for example an extra in dollars, rounding cents can land in the wrong part, so each part does not balance on its own. Every part of each entry should balance to the cent, in every currency, using the amounts the user sees.

RedondearAsiento rounds every debit and credit to 2 decimals, half away from zero, which matches the screens. It groups the entry by currency and process, and gives the cents that rounding leaves over to the group's largest debit. Two things weaken this. First, when there is no pass state, the material import for a conciliated invoice, v_PrecioSinIva times quantity, and the VAT debit, v_montoIvaPeso, are already rounded with System.Math.Round and no midpoint mode. That is the default, which rounds half to even, so 21.105 becomes 21.10 before RedondearAsiento ever sees it. Rounding early also changes the sum it uses to find the leftover cents. Second, the grouping ignores conciliado. A conciliated part and a non-conciliated part under the same process and currency share one correction, so each part does not balance on its own.

I plan to stop rounding those two amounts at the point where they are computed, and post the raw products instead. Rounding then happens in one place, with one rule, the same way the raw non-conciliated import already works. I do not want to just switch those calls to AwayFromZero. That would still round twice and still hide the true leftover from the balancing step. I also plan to add conciliado to the grouping key, so each conciliated or non-conciliated part in each currency gets its own cents. The rule about a difference of a cent or more staying in place does not change. The summary comment and the inline comment need updating to match.

The tests should cover a conciliated order whose VAT is exactly on the half cent: the 21.11 shown must be what posts, and the supplier must be owed the 850.11 the screen displays. They should also cover a cash expense with a dollar extra. There, every process, conciliado and currency group must sum to zero, and the extra's MONEDA EXTRANJERA debit in pesos must stay at its pair's 105000.